The Citizen scale plugin keeps reporting its last weight after the scale disconnects and the stream ends, so callers see a stale reading as if it were live. Also, when the plugin shuts down or changes its stream, the old reader thread is aborted at once instead of being given a chance to finish, and may still be running beside the new one. The reading should clear when the scale goes away, and the old thread should be finished before the next starts.

Right now the reader loop breaks when rawText comes back null, meaning the scale has probably disconnected. It leaves m_weightInfo holding whatever was last parsed, so the plugin keeps reporting that value. The fix is to set m_weightInfo to null under m_sync before breaking, the same lock every other writer uses. The CI and EDH plugins need the same end-of-stream clearing, so all the plugins behave alike.

On shutdown the code checks m_thread.IsAlive and aborts straight away. That cuts the reader off mid-cycle, even though disposing the source should already make it exit. I'll Join for up to 5000 ms first and Abort only if the thread is still running, and do the same in the sibling plugins. A test should feed a stream that ends and check that the weight goes to null. A second test should check that the thread has stopped once the source is replaced.